The second page of the configuration wizard checks a newly entered configuration name against the existing configurations. It reads each name through the general object base type rather than through the configuration type. With the configuration types being reworked, that path no longer gives the configuration's own name. Duplicate and "Std." prefix detection must use the configuration's real name so conflicting names are still rejected.

Today the page takes every entry from `_projekt.Daten.GetList("GipsObjectConfigurationDO", true)`, converts it with `as GipsObjectConfigurationDO`, and then casts it again to `EvdaniaObjektDO` before reading `Name`. The first pass collects the names and blocks a duplicate of `tbNewKonfigName.Text` with an ordinal, case-sensitive check. The second pass collects the names that start with "Std." and keeps the rest after the prefix, trimmed. The extra cast to the base type is the weak point. If `GipsObjectConfigurationDO` now has its own `Name`, probably one that hides the base member, or no longer derives from `EvdaniaObjektDO`, the cast either reads the wrong value or does not compile. So I read `Name` directly from the `as GipsObjectConfigurationDO` result and drop the intermediate cast.

Everything else stays the same: the case-sensitive `Contains`, the `"Std. ".TrimEnd()` prefix, the substring-and-trim step, and the message box. An entry that is not a `GipsObjectConfigurationDO` would still give null and throw, as it already does. Other places that read configuration names through `EvdaniaObjektDO` probably need the same change and still need a look. A test should check that an existing name blocks the same name, that a different case is allowed, and that an existing "Std. X" yields "X" in the second list.